The level scene builder keeps private copies of helpers that the shared scene and board-prefab code already provides: camera and event setup, UI rects, text labels, sprite and particle children, and the coins-and-idols HeaderBoard bar, which is built separately in three places. The copies have already drifted in names, layout and defaults, and each fix must be repeated. I want the level scene to be built from the same shared pieces as the menus, so HeaderBoard and the basic scene objects come out the same everywhere. The level's objects and wiring must otherwise behave as they do now.

The level scene builder has its own setup for the camera and event objects. It creates a "Main Camera" tagged MainCamera with orthographic size 8.36 at (4, 4.55, -9), then an EventSystem and an Elreno.ControlKit. The shared scene code has Basics, which does the same for the menu scenes. The builder also has private UI, Window, Label, Sprite and Fx helpers, and a HeaderBoardBar method that wires HeaderBoard by hand. The menu builder has two more hand-written copies of that wiring, and the copies already differ: different label names ("CoinsCount" against "Coins Count"), and a spin button that only one copy places at x 250. That drift is what I want to remove.

My plan is to delegate rather than keep the copies. For the camera I call Scenes.Basics(8.36f, position). I could instead make the local helpers public and have the menus use them, but the shared code is the more general home and the menus already depend on it. The local UI stays as a thin wrapper, because it is called everywhere in this file. It gains x, y and active parameters and returns Scenes.Rect(Scenes.Ui(...)). For that I make Rect public. With those parameters, Window reduces to UI(name, canvas, 0, -2000, false). Stars becomes inactive UI calls, and the gates take their ±20 offset directly instead of setting anchoredPosition afterward. Labels go through Scenes.Label(name, parent, text), which takes the name first. Calls that passed an empty string now rely on the default text, which I still need to confirm is empty.

For sprites and particles I make BoardPrefabs.Sprite and BoardPrefabs.Fx public and pass the active flag explicitly. The old local Sprite defaulted to active, so I pass true wherever it was omitted. The old local Fx was always inactive, so I pass false. There is one real difference to check. The local Fx added a ParticleSystem and a bare Renderer, while BoardPrefabs.Fx goes through Particles(go). That probably sets up the renderer properly. If so, the lookup that resolved an abstract component type to a concrete one (Concrete) may have no remaining callers. I need to confirm that before removing it. In the same cleanup, BoardPrefabs' Background helper matches Plain for the backgrounds, so the registration can use Plain.

The HeaderBoard bar becomes a shared Scenes.HeaderBar(bar, navigation, labels). The menu scenes pass their navigation object for both navigation and labels. The level passes an inactive "NavigationButtons" child as navigation and the bar itself as labels, so the counters stay visible while the menu buttons are off, as before. As a result the level's labels take the shared names, and the spin wheel button sits at x 250, with its icon still a child of the button. I need to check that nothing looks these objects up by their old names.

Edge cases. The Canvas is built with a null parent, so Scenes.Ui must accept that. Scenes.Ui must also add a RectTransform, or Rect's GetComponent returns null and later anchoredPosition writes fail. It has to apply x and y as an anchored position, so windows still start 2000 below and slide in as WindowManager expects. MessageFeedback's messages must stay inactive, and the HintHand sprite must stay active.

A test should build the level scene and check several things. The camera should be MainCamera with size 8.36 and the same position, with one EventSystem and one ControlKit. Every HeaderBoard field should be non-null, with NavigationButtons inactive and the counters active. Windows and stars should start inactive, with windows at y -2000. The header particle effects should be inactive particle systems that have a renderer. Running the menu scenes alongside would confirm that all three header bars now match.